When a quest is downloaded, the file written to the quest store holds only the quest's metadata, not the quest itself. The downloaded content is thrown away, so the quest cannot be played later. The stored file should hold the quest content that was actually downloaded.

Right now SaveQuest takes both the DownloadedQuest and the downloaded levelContents. It deletes any old file, then serializes the DownloadedQuest descriptor to XML through ObjectSerializer and writes those bytes under QUEST_FOLDER with level.LevelFileName. The levelContents parameter is never used. So the per-quest file ends up holding descriptor data, and the real quest bytes are lost. The descriptor probably belongs in the quest list file named by QUEST_LIST_FILENAME, not in each level file. The fix is to write levelContents as they are, without serializing again, because they are already the payload the loader expects. I keep the DeleteQuestFile call before the write.

I also make QUEST_FOLDER public so other code can find downloaded quest files. Those callers still need a look. If levelContents can be null or empty, it would be written without complaint, and I should check that. A test should save a quest and read back the exact same bytes from QUEST_FOLDER under LevelFileName.